The level-rating test only exercises the rating panel through a backdoor. It opens the panel directly in rating mode and calls its click handlers by hand, so it never checks that a player actually reaches the panel by finishing a level. It also never checks that the buttons and problem checkboxes work as clicked controls, or that Skip and Cancel behave. The test should play the real flow: give consent on first launch, win the level, rate it with a problem ticked, and find that rating, problem included, shown again the next time the level is played.

Right now J25 boots the game, starts a new game and waits for the first turn. It then calls `LaunchInMode(MenuMode.levelRating)` and reaches into the panel's `OnRatingNegativeClicked`, `OnProblemSubmitClicked` and `OnRatingPositiveClicked` handlers. It never goes through the level end. It never clicks a button. It never confirms that the panel opens only when consent has been given. The second half reopens the same panel instance in the same session, so "shown next time" is barely tested: the state could just be left over in memory rather than read back from Ratings.txt. The scene the test builds also gives the panel almost nothing. The other scene-building code currently fills it with no buttons, so a clicked flow could not have worked anyway.

I want the test to play the way a player does. First, on first launch, it clicks the `FirstLaunchMenuPanel` play button, which I take to be the consent step. Then it calls `Managers.Turn.CompleteLevel()` and clicks the level end panel's advance button. Next it waits until a `LevelRatingPanel` exists. The test clicks Bad, ticks the "long" `NamedCheckboxButton` and clicks Submit. After that it asserts that Ratings.txt holds the level's metric name followed by " = -1|long", and that play moves on to "02 Office". Two small helpers keep this readable. A `Click` helper waits for `IsAvailable()` and then asserts that `SimulateClick()` succeeded, naming the button in the failure message. A `RateLevel` helper wraps the win-and-advance steps.

For the "next time" half I leave to the title menu with Escape and the main panel's menu button, then start a fresh game. That way the panel state has to come from stored ratings, not from the object I already held. There I check that Bad is preselected. Clicking Bad again should reopen the problem list with "long" already ticked. Then Cancel followed by Skip should move on to "02 Office" and leave the stored line unchanged. I capture the metric name up front, because `currentFile` changes once the next level loads. Finally, `Game.Errors` has to stay empty, so that any exception along the way fails the test.

For this to run, the scene builder needs a real rating panel. It needs Good, Okay and Bad rating buttons with an image to colour, and a Skip button. It needs the eight problem checkboxes, each carrying its `fieldName`, along with the text field, Cancel and Submit. The level end also probably sends analytics events. Those use the ability, goal and perk encoders, so the builder refreshes those encoders, and it clears the blank interactible that `Fill` put on the `UseInteractibleSO` masters.

The test pins down several things. The panel opens after consent and a won level. It starts with Bad not selected. Submitting writes the rating together with the chosen problem. A later session restores both of them. Cancel and Skip together continue the game without changing what is stored.